The FolderPoll configuration file is always stored as plain XML, so anyone who can open it can read the poll settings. We want an option, shared by the Manager and the service, to keep the configuration file encrypted for the machine. When the option is on, both programs should still load and save it transparently. Snippet files that are merged into the configuration must stay plain so people can keep writing them by hand. A failed save should be logged and reported back to the caller rather than thrown.

Today `DeserializeFromFile` reads the file with `Encoding` and passes the text straight to `DeserializeFromString`, returning null with a "cannot be read" error on any exception. Nothing in this class knows about encryption. The encryption setting lives in `NormeRexFolderPollVariables.EncryptConfiguration`, which reads a registry value, and the text transform lives in `StringCipher`, which uses machine-scope DPAPI and base64. So the serializer only has to check the flag at the file boundary and pass the text through `StringCipher.Decrypt` or `StringCipher.Encrypt`. `DeserializeFromString` stays as it is.

Snippets are the catch. If they kept going through `DeserializeFromFile`, they would be decrypted as soon as the flag is on, and a hand-written snippet would fail. I'll give them their own `DeserializeSnippetFile`, which always reads plain text and reports a "snippet file" error. For writing, I'll add `SerializeToFile`. It serializes into a memory stream through a BOM-less UTF-8 writer, so the XML is complete text before the cipher sees it. It then writes that text, encrypted or not, with `Encoding`, logs through `Logger.Write.Error` on failure, and returns false. Callers that currently write the file themselves probably need to switch to this method. The snippet readers also still need a look.

Toggling the flag is an edge case. A file written under one setting and read under the other fails; with the flag on, a plain file won't base64-decode. That failure surfaces as the generic read error. I still need to check whether the Manager rewrites the file when it flips the setting before it restarts the service.

Tests should cover a round trip with the flag on and with it off, and confirm the stored text is not plain XML when encryption is on. They should also check that a snippet reads as plain regardless of the flag, and that `SerializeToFile` returns false for an unwritable path.